The transmitter tests build their own make presets: they insert fake rx_map reference rows under invented makes such as "CalibTx" or "DeviceTx", and pad the make list to the eleven makes the panels expect. They also fill in the languages table for the set-up wizard. Now that the reference data comes with the boot, these tests should use the real makes and stop faking it. While reworking them, they should also check that mapping changes actually reach the core's input state. Dual rate and expo switches need a test, because they store "on" as "0".

Today each test that needs a transmitter profile first calls SeedPreset. It deletes and reinserts refdb.rx_map rows for a make name, using ids from a static counter that starts at 1000, and puts channel n+1 on axis n for every Spektrum channel name. Options does the same for any of the eleven named makes that GetTxMakes does not already return, so the panels' default (the 11th) exists. The comment on SeedPreset says the product's reference database is not present. The setup wizard test also overwrites the languages table with English and German. All of this stands in for data the boot should provide. It also means the tests exercise invented presets rather than the shipped ones.

With the reference rows now available at boot, I drop SeedPreset and the id counter completely. Options shrinks to only the adapter mode options the scene would set, and I rename it AdapterOptions so the name says what it does. UseProfile then only sets txmake, adds the default profile and saves. Every invented make becomes a real one: Futaba, Graupner, Multiplex, Jeti, Airtronics, FrSky, Hitec, and JR for the second deadband profile. Each test gets a distinct make where two profiles coexist, so the deadband test still sees two separate profiles. The languages seeding goes too, on the assumption that the booted database has them. That still needs a look if the wizard test fails on an empty language list.

Real presets carry rows for more than the heli type. So the calibration queries that read offset, high_multiplier and low_multiplier for 'Throttle' need "and type='heli'". Without it, Scalar's FirstOrDefault could pick a row of another type. The same trap probably applies anywhere else I query by value alone, so I check that CmapAxis and the reverse query already filter on type, which they do.

The device panel test becomes more meaningful with real makes. It can assert that the caption shows the stored make ("Graupner") after the panel first applies its default. Then it picks Multiplex through the dropdown and checks that txmake, the reset preset's emulation, the joystick and the adapter mode all follow. This replaces the old "OtherTx" seeding.

I also want to pin down that UI mapping changes reach the core, not just the database. After the custom wizard maps Collective Pitch to axis 2, I step one frame and expect playerInputState.map[5] to be 2, since channel 6 sits at index 5. After the assign item moves Elevator and reverses it, I expect map[2] to be 6 and reversed[2] to be 1. For the switch-function item, map[10] should equal the saved cmap's axis. Each of these needs a FrameLoop.Step first, so the core has processed the notification before weldetroState is read.

Finally I add a test for VtxDRandEXPPanel. I seed virtual_tx for the current model_id with dr '0' and expo '1'. The switches should then show dual rate on and expo off, because "on" is stored as "0". After toggling both, dr should read '1' and expo '0'. I toggle expo first and dual rate second, so the final values prove that a click on either switch writes both parameters correctly. The panel is destroyed at the end so it doesn't leak into other tests.